In the code that shrinks a control's client area around a visible vertical or horizontal scroll bar, the local variables are named halfWidth and halfHeight. They actually hold the full width and height of the area, which misleads anyone reading the check. The names should say what the values are. Behavior must not change.

When bVSVisible is set, the code copies newArea.Width into a local called halfWidth. It then checks whether halfWidth minus rcScrollBarV.X is less than halfWidth / 2, and if so sets newArea.Width to the scroll bar's X. The horizontal branch does the same with halfHeight, newArea.Height and rcScrollBarH.Y. The variable is the whole dimension, and only the right-hand side of the comparison is actually halved. So the name suggests the value was already halved, and a reader might "fix" the code by removing the / 2, or divide a second time. That would change when the area gets trimmed.

I am only renaming the locals, to areaWidth and areaHeight. I am not inlining newArea.Width, because the local makes it clear the comparison uses the width before it is reassigned. Each name is used only inside its own if block, so nothing else needs to change. A test should confirm that the trimmed area is unchanged for scroll bars placed just inside and just outside the half-size threshold.